The challenge card's claim-reward handler no longer compiles against the current engine and bridge APIs. The request status values it compares against have been renamed, and some of its namespace imports point at engine UI namespaces that are no longer right. The card should build again and keep its behaviour: on an error response, show the timeout alert; on a successful claim, switch to the claimed state.

In ChallengeItem, the claim response handler first checks that Stage and ItemVO exist, then finds the RootManager by Global.RootName and branches on response.Status. It compares against UserInterfaceRequestResponse.RequestStatus.Error and .Success. Elsewhere in the project, callers now compare with RequestStatus.OK and RequestStatus.ERROR, which suggests the enum now uses those names. So this file probably fails to build on those comparisons. I'm renaming the two comparisons only, with no change in meaning. ERROR still triggers rootContainer.TimeoutAlert(false). OK still marks the VO claimed and refreshes the display. Any other status still falls through both branches as before.

Leaderboard responses in another file use a different status type whose success member is Success. I must not mix that up with the UserInterfaceRequestResponse statuses here. The file also imports Ixtarex.Engine.UI.Display and Ixtarex.Engine.UI.Text, plus a Timer alias to UserInterface.Utilities.Timer. I'm dropping those and adding Ixtarex.Engine.UI.Flash inside the namespace block; another menu file also imports it, though before its namespace block. I still need to check that nothing in the class uses Timer or a type that only lived in the dropped namespaces. A compile check is the main guard here. Beyond that, a test should confirm that an ERROR response raises the timeout alert and that an OK response marks the item claimed before RefreshDisplay.